The stand-alone LED stimulator setup in the screen-controls view model no longer builds. The stimulator timing enums it relies on (experiment phase, timing mode and start/stop mode) now use different member names, and the old ones such as Standalone, AlwaysActive and StartOnly are gone. The view model has to use the current names while keeping the same stand-alone behaviour: one phase entry labelled "Standalone", enabled, always on, lasting 30 s from offset zero, and started by hand rather than stopped by experiment-phase changes. The stimulation task logic must keep treating this mode the same way.

Today the view model calls Settings.Initialize with the stimulator info. It then adds a PhaseTiming entry keyed on enStimulatorExperimentPhase.Standalone and sets it enabled with enStimulatorTiming.AlwaysActive, a 30 s Duration and a zero StartOffset. Finally it sets StartStopMode to StartOnly. These members no longer exist, probably because the timing enums were renamed at their source. Across the related code the mapping looks consistent: Standalone becomes Undefined, AlwaysActive becomes Continuous, StartOnly becomes Manual, StartStop becomes Protocol and TimedActive becomes Timer. The phase mapper in the configurator already returns Undefined for boot, power-down and warmup, where it used to return Standalone.

The fix is to move to the new names rather than add local aliases or cast integer values. That keeps the view model in step with the stimulation task handler, which treats Manual as "never stop on phase change" and skips the Undefined phase in StimulationHasStoppedInCurrentPhase. If either side used a different member, the stand-alone run would quietly be stopped by phase logic. I keep the "Standalone" label string as it is, because it is user-facing text and not an enum. The existing comment still holds: Add throws if the phase key is already there, so a second Initialize on the same Settings fails, now on the Undefined key. This file also needs a using for Branelor.Multiwell.GUI.ViewModels, probably for a type that now lives in that namespace; I still need to check which one.

A test should build this view model against a fake LED stimulator. It should check that the Undefined phase entry exists and is enabled, with Timing Continuous, Duration equal to Convert.Time("30 s"), StartOffset 0 and StartStopMode Manual. It should also check that a second initialization on the same Settings throws. A task-handler test should confirm that Manual mode is never reported as stopped in the current phase.